Several unlock and achievement behaviours are wrong. A cheat code entered in the cheat window unlocks its group silently, but the player should see the celebration popup for each newly unlocked name, even though a window is open. Turning off third-party music also switches off tracks that a music unlockable group grants, so a track the player earned goes quiet. The title screen counts as a "reached" level even though it is not playable. The achievement and holiday enums carry count entries that are not real values. Unlocks, music and level progress should match what the player actually earned.

UnlockGroup has an early return for the celebration step. It returns when celebrate is false, when the group has no names, when there is no UIManager, and also when UIManager.IsGameplayObstructed() is true. The cheat window is exactly such an obstruction, so a code entered there always unlocks quietly, and its doc comment says so on purpose. The behaviour I want is that celebrations may interrupt any window. So I drop the obstruction check and keep the others. A scene without a UIManager still shows nothing, and I reword the comment to say that.

DisableAll3rdPartyMusic does two passes. The first walks the mixtape playlist's third-party tracks. The second walks every Music group in unlockableGroups and disables each unlockedName. That second pass is the cause of the music bug. A track like the rooftop tape is something the player unlocks, and switching off "all third-party music" should not reach into unlockables. I remove the second loop and narrow the summary to the playlist tracks only. If a group's track also sits on the mixtape playlist, the first pass may still cover it. I need to check how the playlist is built before I assume anything about overlap.

HasReachedLevel short-circuits to true for GameLevels.title. Any caller that counts or lists reached levels therefore sees the title as progress. Without the special case, the method falls through to IsPlayableLevel, which probably rejects the title, and it only says yes after the Reached achievement has been awarded. Callers that relied on the title being reached, perhaps a level select or a save-progress count, still need a look. The sentinels NumAchievements and NumHolidays sit inside enums that code may iterate, so they can show up as a bogus achievement or holiday. I remove them, and I must search for every use of them as array sizes or loop bounds and replace those, probably with the enum's value count.

Tests should pin down these points. Entering the pre-order cheat code from the title's cheat window should unlock the patreon names and bring up a celebration. Disabling third-party music should leave the rooftop group's track enabled. HasReachedLevel(title) should be false on a fresh save, and a playable level should count as reached only once its Reached achievement is awarded.